Intersecting a line with a circle it clearly crosses twice sometimes returns no hits. A horizontal line through a radius-5 circle, for example, finds neither crossing. The curve-curve intersection should reliably report both intersection points with their correct parameters, because downstream geometry depends on those hits.

The Newton solve in IwCurve builds a 2×2 Hessian from the residual r and the curve derivatives a and b. The diagonal terms are h11 and h22, and h22 is b[1].LengthSquared() minus r.Dot(b[2]), so it includes a curvature correction against the residual. The off-diagonal term h12 is -a[1].Dot(b[1]). Starting from the middle of each span, far from the root, the residual is large. The curvature term can then make the matrix indefinite, with h11 or det not positive. The full Newton step heads toward a saddle and leaves the circle's span, and no solution is recorded.

When minimizing (my_is_minimizing) and the matrix is not positive definite, I fall back to the Gauss-Newton diagonals: the squared lengths of a[1] and b[1] with the same h12, and I recompute det. That matrix is positive semidefinite by Cauchy-Schwarz, so the step keeps descending. I keep the full Hessian whenever it is already positive definite, so quadratic convergence near a root is unchanged. A damping or line-search scheme would be more invasive. The test should intersect a line at y=3 with a radius-5 circle and check that exactly two hits come back. It should check the line parameters 0.7 and 0.3, and for the 0.7 hit the circle angle atan2(3,4) in degrees.